The course template screen has several features that are never exercised by tests. These are prices per location, the calculation sheet, survey questions, the icon picture, predecessors, recommended courses and products, copying participant numbers per room, the bulk cost centre and revenue account runs, and switching the editing language. I want each of them covered end to end: working the screen the way a user does, then checking what reaches the database. The recommendation and predecessor lists should store a course type's repGuid and a product's ID, each followed by ";".

The existing tests for the template screen cover only the basics, such as participant limits being saved. The rest of the screen goes through dialogs and helper forms: the price-per-location editor, the Excel viewer, the survey configuration, a file picker, the predecessor and recommendation pickers, the copy and paste menu items, and the bulk menu runs. I want one test per feature. Each drives the open screen through the existing helpers (Waehle, Reiter, Klick, Menue, MitDialogen, Feld) and, apart from the language test, then reads the template or course back through start.AusDerDatenbank(), so the check is on what was actually stored.

Saving a template with lblSave only succeeds without a dialog if it has a course tariff. So I add a small helper that attaches a tblNMKurseTarife to a fresh template. Every test that presses save uses it, and each one asserts that saving raises no dialogs. The calculation sheet is the exception: it is kept when the viewer closes, so that test checks that ExcelDocID resolves to a stored document through dbLookUp.getCentralGeneratedDocsByRepID.

The predecessor, recommendation and product lists store whatever the chosen item turns into as text. For tblKursPool and tblProducts that is the default ToString, which is probably not the key the lists need. Rather than change how the screen builds its strings, I give the two classes a ToString returning repGuid and ID respectively. That keeps the screen's code path as it is. The test then pins the exact stored forms: repGuid plus ";" for CoursePredecessors and CourseProductsAdvices, and ID plus ";" for WebResourcesAdvices.

Some tests need workarounds. Under Mono the DataGridView in the price editor loses its place when the new-row line takes a row, so I turn AllowUserToAddRows off. Instead of typing into the grid, I add the row to the bound list. The bulk runs match each course by its template, so courses that other tests stored without one would probably get in the way. Before those tests run, any course with a null KursIDReftblKursPool gets a throwaway template. The language test changes global state: the multilingual flag, the primary selectable item list, and the chosen editing language. It restores all three in a finally block so later tests are unaffected.

The bulk tests need both sides of each rule. The cost centre run fills the template's KostenstelleGrundumsatz, 4711, only into courses that have none. A course already carrying 300 must keep it. The revenue account run overwrites regardless, so a course with 8300 must end up with the template's 8400. Both runs are confirmed with DialogResult.Yes.

The remaining assertions are direct. The location price comes back as a single entry from GetPricesPerLocations with the location guid, 95 and 80. The survey question is found through getAdditionalPrices on additionalPriceInformation. The icon is checked by width (16) after picking a generated PNG. For the room participant numbers, I copy them from a source template's AbweichendeMaxTeilnehmer and paste them into the target, then decode them through globaleWerteZentral and check room, maximum 8 and minimum 3. The language test confirms ChoosenLanguageForEditingKursPool becomes English and that the primary check list shows "Beginners".